A freshly created ConfigSettings starts with no display size and no movement keys. This leaves the properties dialog unable to show valid values, since it has no entry for None. A new journey should default to the 1024×768 full-screen display and usable WASD movement with a run key.

Today the public ConfigSettings constructor is empty, so a new instance keeps whatever field defaults the language gives. For the display that is probably zero width and height, and for the KeyboardKey fields probably the enum's zero value, which I take to be None. The properties dialog lists 1024 by 768 for full screen and has no None entry for keys, so a new journey opens with values it cannot represent. The deserialization constructor fills the fields from saved data, so it needs no defaults. I put them in the parameterless constructor only, so loaded settings keep their stored values.

I pick W, S, A, D for forward, backward, left and right, and LeftShift for run. The dialog likely offers these, but I still need to check its key list. A test should build a new ConfigSettings and check each of the seven values, then round-trip a changed instance through serialization to confirm the saved values win.